The dodge test in RulesGameTests repeats the same loop three times. Each copy deals 1 damage 40 times, counts the hits that took no HP off the target, and heals the target back to full, with only the target and attacker changing. The archer case even mixes two counters in one loop. This makes the test hard to read and easy to get wrong when another dodge case is added. I want the three checks expressed once, with each assertion reading as a plain statement of expected dodge behaviour, and the coverage unchanged.

Today the test spawns an enemy acolyte and runs a 40-iteration loop. Each pass calls RecieveDamage(1, null), counts a dodge when ActualHP still equals MaxHP, then calls Heal(MaxHP). It asserts the count is in range 1 to 39. It then spawns a player archer and an enemy archer. A second loop hits the archer once from the acolyte and once from foeArcher on every pass, keeping dodgedBlows and dodgedArrows. It expects zero dodged blows and between 1 and 39 dodged arrows. The counting logic is the same in every case, and only the target and attacker differ.

I'll pull that logic into a small static helper that takes a target PixelMinion and a PixelInteractable attacker (which may be null) and returns how many of 40 hits of 1 were dodged. Each assertion then becomes one line. I'm keeping the helper inside this test class rather than on MatchScenario, because only this test uses it for now. The other refactor in this batch, which routes All through Host.Walk, follows the same habit of sharing one walker instead of duplicating it.

One subtle point is that the archer loop interleaved blows and arrows. Splitting them into separate runs of 40 changes the order in which random dodge rolls are drawn. The assertions are ranges or an exact zero that does not depend on chance, so the split should not matter. Healing after every hit keeps each count independent. The test still pins down three things: null-source damage can be dodged, melee blows on an archer are never dodged, and arrows from an enemy archer are sometimes dodged but not always.